Loading a saved game sets up the battle with its own copy of the start-of-battle code, and that copy never clears a battle that is still loaded. Restoring a save should prepare the battle exactly as starting one does, so an old battle never stays underneath.

When a save is restored, the code calls SceneSetup.LoadBattle directly. It then waits until battlefield.isReady and one more frame, and runs InitLayout on the BattleMgr, the battle lanes, CardHandBlue and cardHandNumerals. BattleTransitionMgr repeats the same steps when a battle starts, with one difference: it first calls The.One.UnloadBattle when battleMgrExists. The restore path skips that step, so a restore that runs while a battle is loaded probably leaves two battles. Keeping two hand-copied sequences in step has already failed once.

I could add the same unload check to the restore code, but that keeps the duplication. Instead I'll move the unload, load, wait and layout steps into one coroutine on BattleTransitionMgr and yield on it from both callers through StartCoroutine. Afterwards each caller still reads The.One.battleMgr and carries on: the restore with CommanderBlue.Reset and its HP, the transition with level HP and dealing. If no battle exists, nothing is unloaded. A test should restore a save while a battle is loaded and confirm only one battle remains. It should also confirm that restored state is applied only after the layout has finished.